Every caller of ExecuteWithResultInThread has to pass a UI delay timeout, even when it just wants the default waiting behaviour. Callers should be able to leave the timeout out and get a sensible default. This keeps call sites shorter and consistent.

At present, ExecuteWithResultInThread takes the operation, the context and a required delayUIforMS. It captures the operation's result into a local and hands a wrapping action, the context and the delay to ExecuteInThreadCore. Because the delay has no default, every call site has to choose a number, even when it does not care. I want to make the parameter optional with a default of -1. By the usual .NET convention that probably means "no forced timeout, wait until done". I still need to check that ExecuteInThreadCore actually treats -1 that way and does not, say, pass it to a wait that rejects it.

I prefer a default value over a new overload. It is one small edit and keeps a single entry point. The sibling ExecuteInThread-style methods may need the same default for consistency, and I'll look at them. A test should pin down two things. Omitting the argument behaves the same as passing -1 explicitly. The operation's result still comes back to the caller.